Photo and video thumbnails in the library come out distorted. Each full screenshot or first video frame is squashed into a square a third of the screen wide, which stretches the picture on non-square screens. Thumbnails should show the centred square of the image, undistorted, at the same size.

Right now PostPhotos copies the whole width×height texture into a new texture and then calls TextureScale.Bilinear to scale it to thumbnailSize×thumbnailSize, where thumbnailSize is Screen.width / 3. On a portrait screen that squeezes the tall image into a square. VideoRecorderScript builds its thumbnail from the first frame in the same way, so it has the same bug and needs the same fix. The fix is to take side = min(width, height), read the centred block with GetPixels using offsets (width − side)/2 and (height − side)/2, and scale only that block. The output size stays the same. Cropping this way is simpler than letterboxing, and it keeps the square thumbnail the library already expects.

Tests should show a white square between black bands on a 1080×1920 screen. They should then check that both the photo thumbnail and the video thumbnail are 360 wide and 360 high, and that pixels near the top and bottom edges are white. Any black there would mean the black bands were squashed into the square.